Several public methods and constants in the DB configuration code have misspelled names: getConneUrlMap, setValidateColumnl, getDatMapSize, PERVMAP, FETCH_ROW_WISW_DATA, CARRAIGE_RETURN and NEWLINE_CARRAIGE_RETURN, plus a few accessors elsewhere such as getVerison. The typos make the code harder to read and to search, and they are easy to mistype when calling. I want these identifiers spelled correctly throughout the project. The JSON configuration keys they map to must not change, so existing config files keep working exactly as before.

The misspellings sit in identifier names only. The string values are already right: PERVMAP holds "PrevMap", FETCH_ROW_WISW_DATA holds "FetchRowWiseData", and CARRAIGE_RETURN holds "carriagereturn". So renaming the C# names affects the compiler and nothing at runtime. The config parser looks these keys up case-insensitively with jsonData.GetValue and statsObject.GetValue, and that lookup keeps working because the strings themselves stay the same. The same holds for getConneUrlMap, setValidateColumnl and getDatMapSize: each body stays as it is. Only the name changes, so the TryGetValue returning null for an unregistered type and the map-count return behave the same.

I am renaming outright and not adding correctly spelled aliases next to the old names. All callers are inside this project, so a deprecated shim would just keep the typo alive. That means every call site has to move together. The parser that reads FETCH_ROW_WISW_DATA and calls setValidateColumnl needs updating, as does the value-replacement code that compares against CARRAIGE_RETURN and NEWLINE_CARRAIGE_RETURN. The row-building code that uses getDatMapSize to compute the next column ID needs it too. The version-selection logic calls getVerison, and the version info exposes setMultpleQueryList, so I fix those in the same pass. The tests that call getConneUrlMap also need the new name. Anything I miss shows up as a build error, not as silent misbehaviour. I still need to grep for other uses across the project.

For tests, the main guarantee is that the project and test suite compile and behave as before. The existing parseArgs test should still resolve the URL for types 0 and 1 and the driver for type 0 through the renamed accessor. A check is also worth having that a config containing FetchRowWiseData, ValidateColumn and a carriagereturn replacement still parses and applies, which pins down that the key strings did not drift.